The signin test seeds the cached Facebook profile photo using a loop over a one-element array holding only "1001". This reads as if several users were being prepared, which adds noise to the test. The setup should simply write the single cached photo for the user the test signs in as.

The test sets FB_USER_ID to "1001" and creates the Cache/Facebook directory under Application.persistentDataPath. It then runs a foreach over a literal array whose only element is "1001", writing an 8x8 Texture2D encoded as PNG to id + ".jpg". The loop does nothing a single call wouldn't do. It is probably left over from a time when more ids were seeded. A reader could think more users matter to the UserWindow checks that follow.

I'll replace the loop with one File.WriteAllBytes to "1001.jpg" that keeps the same PNG bytes and the same path. I'm not adding a shared constant for the id. The environment variable and the file name both use the literal, and that is clear enough. Keeping the .jpg extension with PNG content matters, because the cache lookup probably keys on that name. The tap on Menu(Clone)/Account/Photo and the later assertions stay the same. The test should pass with no change in behaviour.